Every drag check in this tube component compares `Lab3D.mouseState` against the bare number 1. These checks guard the drag-time height limits, the segment-length adjustment, and the rule that links don't move the body while it is being held. The shared mouse state is being expressed as named states, and other components are moving to match. This file should follow the same way, so that "mouse held down" reads the same everywhere. Drag behaviour must not change: held ends stay above their minimum heights, and a held body still ignores link updates.

In this file, each check for whether the user is dragging pairs a layer test against "lab_node" with `Lab3D.mouseState == 1`. The pair appears in Update's branches for linkToCenter1 and linkToCenter2, which recompute d and e from the two end positions. It appears again at the top of UpdateTransFormForLink, which returns early when gmeObjMain is held so the user's drag wins over links. It also appears in the two MinHeight_1 / MinHeight_2 clamps inside the link loop. The literal 1 only works because of an agreement about what the integer means, and nothing in this file states that agreement.

The sibling tube scripts are switching to comparing against `MouseState.DOWN`, in the "Runtime", "LAYERXXYZ" and "ZhengTrigger" variants alike. I'll make the same substitution here. If `mouseState` is now typed as that enum, comparing it to an int literal would probably stop compiling, so this has to happen together with the other files. I'm keeping each condition's structure, its layer test and its else-if ordering exactly as they are. The goal is a rename of meaning, not a behaviour change. I considered a shared helper such as an "is dragging" predicate to remove the repetition, but the other files all inline the comparison. Doing the same keeps the set consistent and the change easy to review.

The risk lies in the mapping. DOWN must correspond to the state that used to be 1, the held-button state, not a one-frame press event. I still need to confirm that against the enum's definition and wherever Lab3D assigns `mouseState`. If DOWN only fires on the first frame, the length recompute and the height clamps would silently stop running during a drag. The early return in UpdateTransFormForLink would also stop protecting the drag. I also need to sweep this file for any remaining comparisons to 1 beyond these five, and for any other integer values of `mouseState`.

A test should pin down the drag behaviours. Holding one end below its MinHeight keeps it at that height. Holding the body makes UpdateTransFormForLink leave its position untouched. After release, links move the body again.